A `WITH DISABLE` entry should be able to switch off a clause that belongs to a descendant instance, not only to the root. The entry should name it the way a descendant reference is already written: the instance names below the root, then the clause, joined by dots.

ThingExpander walks instances from the root downward. Each clause sits at a chain of instance names with the root first. The `WITH DISABLE` spelling should match how a user already writes a descendant reference, so the root name is left out. A small internal helper in ThingExpander can build that reference: skip the first element of the chain, append the clause name, and join with dots. This keeps the rule in one place, so the expansion code and its tests agree on it. I prefer this to writing the join inline at each comparison site.

Edge cases: a clause on the root itself gives just the clause name, because the chain has only the root and skipping it leaves nothing. Deeper chains give "child.grandchild.clause". I still need to check how the matching code compares this string with user-written entries. It probably should use case-insensitive matching like the store's names, but that needs confirming. Tests should pin down the root-only case, a nested case, and that the root name never appears in the result.